The field and parameter names in the bitmap sample reader are misleading. The constructor argument called `bytesPerSample` actually holds the size of one frame across all channels. The field called `blockAlign` holds the size of a single channel's sample. In WAV terms, "block align" means the frame size, so this reads backwards. Anyone checking the seek and decode arithmetic against the format has to translate the names first. I want the names to say what the values are, with behaviour left exactly as it is.

Today the reader takes a value named `bytesPerSample` that is really bytes per frame. It uses that value to size `sampleBytes` as one second of data, `samplerate * bytesPerSample`. It then divides by `channels` and stores the result in `blockAlign`, which is bytes per single-channel sample. `blockAlign` drives everything else. The seek offset is `dataStart + samples * channels * blockAlign`. `GetSamples` converts between bytes and samples with it, and the decode loop left-aligns each little-endian sample to 32 bits. The 8-bit unsigned flip also keys off `blockAlign == 1`. The arithmetic holds together. The trouble is only the names: `blockAlign` carries the opposite meaning from the WAV header field of the same name, and `bytesPerSample` claims to be something it isn't.

I'll rename the frame-sized value to `bytesPerFrame` and the per-channel value to `bytesPerSample`, in the field, the constructor parameter and every use. I considered leaving `blockAlign` as the frame value, to match WAV, and adding a separate per-channel name. That would keep a value that only feeds the buffer size and the per-channel size under a format-specific name. Two plain, self-describing names are clearer. Every expression stays the same apart from the identifier, including the integer division `bytesPerFrame / channels`. So seek positions, byte counts, the shift `8 * (h + 3 - bytesPerSample)` and the unsigned-8-bit handling all behave as before.

The constructor parameter's name changes too. Callers passing arguments positionally are unaffected. Any caller using a named argument `bytesPerSample:` would now bind to nothing, or fail to compile, so I still need to look over the call sites that construct this reader. While there, I'll check that what they pass is truly a frame size, probably the header's block-align value, so the new name is honest.

Since this is meant as a pure rename, a test should pin the existing behaviour on both sides of it. For a 16-bit stereo and an 8-bit mono stream, it should check that `SeekAndReturnSamples` sets the expected stream position and returns `samples * channels`. It should also check that `GetSamples` reports the same sample count and the same float values, including the sign flip for 8-bit data.